The Banco test that drops and reinstalls views and stored procedures inserts a bank with code "1". That code probably collides with a row other tests in the shared database already use, so the final insert can fail for the wrong reason. The test should use a code nothing else claims.

The test calls BorrarVistasYSps on clsBancoED and expects an insert through clsBancoDat to fail with "Could not find stored procedure". It then calls InstalarVistasYSps and expects the same insert of Codigo "1", Nombre "Uno" to succeed. The second assertion only means something if the key is free. Code "1" is the most obvious value to pick, so other tests in the "BaseDeDatos" collection, or fixtures seeding banks, probably insert it too. If one of them runs first, Success comes back false because of a duplicate key, not because installation failed. That makes the test depend on execution order.

I still need to check which other tests use bank "1". The smallest fix is to switch both inserts to a code unlikely to be shared, "9" with "Nueve". I keep the two values identical, so the failing call and the succeeding call describe the same record. The test should still pin down that removing the stored procedures breaks the insert and that reinstalling them restores it.